The upload helper has small pieces of dead or redundant code that add noise and analyzer warnings. In the named-resource deletion path a status event-args object is created and never used, and the progress calculation casts a value that is already a double. Tidy both without changing behaviour.

After `deleteNamedResource` returns, the delete path builds an `UploadStatusEventArgs` named `args` just before checking `response.Status`. As far as I can tell nothing reads it, so it is probably left over from an earlier way of reporting status. Dropping the declaration is the whole fix; if something does use it, the build will fail and point there. In the progress calculation, `pctAvg` is already declared `double`, so the `(double)` cast in front of it in the `fraction` line does nothing. The truncation the comment describes happens one line earlier, in `pctSum / m_uploaders.Count`, and the cast never changed that.

Neither edit should change behaviour. The same kind of cleanup, inlining locals used only once, fits the config lookup and the service-client factories that read `AuthenticationSingleton.Instance.Token`. Existing tests should pass unchanged. A test worth keeping checks that an average of 50 still reports 30 + 0.5 * 70 = 65, and that the numbers stay the same for sums that do not divide evenly.